The schema table from FeatureDataReader reports each column's ColumnOrdinal one higher than its real position, so the first column shows 1. Code that takes that ordinal and passes it back to the reader's indexers or getters lands on the wrong column or goes out of range. Ordinals should be 0-based.

When FeatureDataReader builds its schema table, it loops over the data columns and fills ColumnName, ColumnOrdinal, ColumnSize and the precision and scale fields. ColumnOrdinal is set to i + 1, and a comment says outright that ordinals are 1-based. GetOrdinal and the indexers are 0-based, so the schema disagrees with the reader's own lookup methods. Consumers of IDataReader expect ColumnOrdinal to match those methods. The fix is to write i itself and change the comment to match. Probably nothing else in this file relies on the old offset, but I still want to search for callers that subtract one.

The same i + 1 schema-building code shows up in the mobile services reader, and it needs the same edit so both readers behave the same. A test should check that the first schema row has ColumnOrdinal 0. For every row, it should also confirm that GetOrdinal on ColumnName returns the same value as ColumnOrdinal.